On the sample material request screen, moving from one request to another request of the same colour but a different spec leaves the stock grid's store-position column empty, or out of date, for the new spec's materials. The automatic store-position lookup should always fill in the positions for the stock rows that belong to the request now focused. Without that, staff see stock for the right spec but no idea where it is stored. A regression test should cover switching between two requests of the same colour with different specs.

When the focused request changes, the handler narrows the stock grid by the request's colour through colgjf_t_color1.FilterInfo. If checkEdit_QueryInstockPosition is checked, it then runs simpleButton_queryInstockPosition_Click. Only after that does it set colgmc_t_spec.FilterInfo to the request's spec. The comment says the lookup runs after the colour filter so that it covers the rows that pass it. The spec filter, though, is still the one left over from the previous request when the lookup runs.

That explains the symptom. If I go from a 100D request to a 200D request with the same colour, the lookup walks rows filtered by the new colour and the old spec of 100D. The 200D rows that become visible a moment later never get their InstockPosition filled. The fix is to set the spec filter before the lookup, so both filters match the focused request when positions are gathered, and to update the comment to say the lookup covers rows passing the colour and spec filters. I prefer this to running the lookup over every row regardless of filters: the lookup is tied to the visible rows on purpose, and a second pass after the spec filter would only repeat work. Nothing else in the handler needs to move.

For the test I seed two requests, 库位010A with 100D and 库位010B with 200D, that share colour J010. That colour maps to colour number C010J, which has catalogue entries 010J100D and 010J200D. I give 010J200D two income lines, P200D with 5 and Q200D with 7, so the aggregated text has more than one position. I open the screen through nav_SampleMaterialApply, focus the 100D request first, then the 200D one. The test then reads InstockPosition for 010J200D in gridView2. It does not tick the lookup checkbox itself, so it probably relies on the box being checked by default. I should confirm that before trusting the test.

The assertion pins the exact text "Q200D:7.0 P200D:5.0 ": position, colon, quantity with one decimal, a trailing space after each entry, and Q listed before P. That ordering comes from however the lookup sorts income lines, which still needs a look if the test proves brittle. Focusing 100D first is what makes the test fail under the current ordering, where the stale spec filter hides the 200D rows during the lookup.